Calling NNSGetStatus from the remote desktop component makes the .NET marshaller free the string buffer that NNScreen.dll returns. That buffer belongs to the native library, so this can corrupt memory or crash. Callers should keep receiving the status as a string, without the marshaller freeing native memory.

NNSGetStatus is declared as an extern that returns string. For a string return, the P/Invoke marshaller copies the native char pointer into a managed string and then frees the original with CoTaskMemFree. The old doc comment already says this. NNScreen.dll most likely hands back a pointer to its own static or internal buffer, so that free is wrong. The comment points to NNSGetStatusVB with a caller-sized StringBuilder as a workaround, but that forces every caller to guess a buffer size and change how it calls.

I'd rather keep the public NNSGetStatus(int) signature so callers don't change. I'll bind the same native export through EntryPoint = "NNSGetStatus" as a private extern that returns IntPtr, then copy the result with Marshal.PtrToStringAnsi. That reads the memory without freeing it. A null pointer comes back as null, not as an exception, which callers may need to handle. A test should call the wrapper repeatedly and check that it returns a readable string with no heap corruption or crash.